The search form's code-behind has several confusing local names that make it hard to read and easy to misuse. The helper that collects the listed corpus names calls its list an "error" list. The border flag is named `addBorder` but is set when the "no border" box is ticked. The keyword variables carry an unclear `Inal` suffix, and there is a misspelled `myresut`. The view handler also reads keyword text it never uses, and a sibling form does the same. The code should say what it means, with no change in behaviour for users.

The code works, but several names in it say something other than what the code does. `getNeedSearchNameList` walks `listPath.Items` and returns their strings, yet the list it builds is called `erroList`. Nothing about errors happens there, so anyone reading the caller could assume it collects failed paths. The search handler has a worse case. It declares `bool addBorder = false`, sets it to true when `cbnoBorder.Checked`, and passes it to `getResult_keyword_center`. The value is true exactly when the user asks for no border, so the name states the opposite of its meaning.

The keyword locals in the search path are `_keywordsInal` and `_keywordsEn`, both read from `keywordCh` and `keywordEn`. The English one is clear, but "Inal" means nothing next to a control named `keywordCh`. I will rename it `_keywordsCh` so the pair matches the controls. It flows into four search calls: `searchInOneTxtOtherIgnoreCase`, `searchInOneTxtOther`, `searchInTwoTxtIgnoreCase` and `searchInTwoTxt`. Every one of those call sites has to switch to the new name, plus the empty-keywords check that shows `searchInfo.KeywordsEmpty`. This is a pure rename, so the compiler will catch any use I miss.

In `btnView_Click`, the locals `keywordsInal` and `keywordsEn` are assigned from the keyword boxes and then, as far as I can tell, never read. The rest of the handler works from `KeyWords`, `highWords` and `tbCharacter`, so I will drop both locals. I will also fix the `myresut` typo to `myresult` at both `splitLinesToTable` calls. That matches the name the search handler already uses for its `saveResult` instance. The folder-browse handler stores `dlg.SelectedPath` in a temporary only to copy it into `txtSourcePath.Text`, so I will assign it directly. A similar view handler in another form also reads `chKeyword` and `enKeyword` without using them, so I will remove those there too to keep the two forms consistent.

For the border flag, I considered inverting the logic so the name `addBorder` becomes true. That would change the value passed to `getResult_keyword_center`, and that method's meaning of its last argument would have to flip too. It is a riskier, behaviour-level edit. Renaming the local to `noBorder` keeps the value identical and makes it line up with the checkbox. I still want to look at the parameter name inside `getResult_keyword_center` to confirm it really means "no border" and is not itself misnamed. The other sort branches, like the `cbKeyLeftAndRight` path, probably also take this flag. Any use below the part I am editing must pick up the new name, which the compiler will enforce.

Edge cases are few, because behaviour should not move at all. The only places a rename could matter are reflection or designer bindings, and these are method locals, so neither applies. The helper's return type and contents stay the same; only the local name changes. The empty-keyword guard keeps the same condition, that both trimmed strings are empty, so searches with only one language filled in still proceed.

Since nothing observable changes, a test should pin the current behaviour. Running a search with `cbnoBorder` ticked and unticked should give the same HTML from `getResult_keyword_center` as before. The view action should still fill the display from `splitLinesToTable` with and without a character filter. Choosing a folder should still put the selected path in `txtSourcePath`. The project should also build without new unused-variable warnings in either view handler.